The MarketingListMasters class does not build. Its schema setup declares a dozen long-valued properties with a type reference that VB.NET does not recognize as a real framework type. The affected properties include the record counts (RecordsUploaded, RecordsRejected), the referenced and added counts, SubmittedJobId, ConcurrencyId, ExcludedProductId, and the transient QueryNoOFRecords and TRSJobId. Until these resolve, the marketing list master schema cannot be compiled or used. The goal is for each property to keep declaring a 64-bit integer type, exactly as intended, so the class builds again with no change in behaviour.

In `MarketingListMasters`, every `LongValuePropertyInfo` is filled in inside a `With propLongInfo` block, and each block sets `.Type = GetType(System.Long)`. This affects the persisted count columns, the job and concurrency IDs, `HouseholdsReferenced`, `ExcludedProductId`, and two transient properties with no `ColumnName`: `QueryNoOFRecords` and `TRSJobId`.

The problem is that `Long` is a VB language keyword, not a member of the `System` namespace. It is an alias for `System.Int64`, so `System.Long` names nothing. Each of these `GetType` calls fails to resolve, and the file does not compile. The intent is obvious from the `LongValuePropertyInfo` holder, the captions, and the nearby comment comparing the transient count with "the persisted COUNT_LARGE fields". These are meant to be 64-bit integers, and only the spelling is wrong.

There are two ways to fix it: write `GetType(Long)` using the keyword, or write `GetType(System.Int64)` using the framework name. I'm choosing `System.Int64`. It keeps the namespace-qualified form the author clearly wanted, it changes each line in the smallest way, and it cannot be misread as a VB-only alias by anyone scanning the schema. Both forms produce the same `Type` object, so nothing downstream can tell the difference.

On edge cases: since `Long` and `Int64` are the same runtime type, any code that compares a property's `.Type` against `GetType(Long)` or `GetType(Int64)` behaves as it was always meant to. Validation, binding, and column mapping built from these schema entries should see no change. I'm leaving every other setting in these blocks alone, including `Name`, `ColumnName`, `PropertyType`, `Caption`, `Description`, and any ranges. The comment above `QueryNoOFRecords` saying it has no declared range stays accurate, because I'm not adding one. I should check whether any other `propLongInfo` block in this class, outside the twelve I know of, uses the same bad spelling. A single leftover would keep the file from building.

This looks like part of a wider pass to make the project compile. Other classes are having their `App.GetAPITypeForInterface` calls moved to a `Global.App` qualification in place of forms like `Global.[Global].App` and `CALNENIX.API.Global.App`. I'm not touching any `App` references in this class as part of this fix. Still, it is probably worth searching the rest of the project for other `System.Long` (or similar keyword-as-type) spellings in schema definitions, since the same copy-paste pattern likely appears in sibling classes.

For testing, the first check is simply that the class compiles. After that, a test should build the `MarketingListMasters` schema and assert that each affected property reports a `Type` equal to `GetType(Int64)`. It should cover both the persisted ones, such as `RecordsUploaded` and `ConcurrencyId`, and the transient ones, `QueryNoOFRecords` and `TRSJobId`. A round-trip through whatever loads these columns from the database would also confirm that a value above the 32-bit range survives in a persisted count like `RecordsUploaded`, which pins down that the 64-bit intent actually holds.